RalnoNoDefs no longer builds against the current shared code. The DataHelper it imports now lives under RalnoNo.General, not RalnoNo.Repository. The names it uses for the SQL-query validation error types are not the ones the validation helper defines today. I want RalnoNoDefs to compile again and to keep producing the same translated messages when a definition's query has bad column aliases. This matters because the file's two alias-validation blocks are the only feedback users get when a query has a missing, duplicate, too long or otherwise invalid alias.

RalnoNoDefs has two places that catch a failed SQL query validation. Each one loops over e.Errors, switches on vqExc.Type, and appends one translated line per error to a StringBuilder. Each Case pairs a member of SQLParserHelpers.ValidateSQLQueryException.TypeEnum with a Term.String call: 421017 for an alias already in use, 421064 for an original column name that could not be determined, 421016 for a missing alias, 421069 for an alias that must start with a letter, 421021 for an alias that is too long, and 421070 for an alias containing an enter. The file also imports RalnoNo.Repository.DataHelper.

The cause is a naming drift in the shared code. The DataHelper is now referenced as RalnoNo.General.DataHelper; the new RalnoNoErcBase builds it that way. RalnoNoDefLists already matches on AliasAlreadyInUse, AliasMissing and AliasTooLong, and is being moved to AliasColumnNameCouldNotBeDetermined, AliasMustStartWithALetter and AliasWithEnterNotSupported. RalnoNoDefs uses yet another set of names: AliasAlreadyExists, ColumnNameCouldNotBeDetermined, MissingAliasName, NameMustStartWithLetter, NameTooLong and AliasWithEnter. These probably no longer exist on the enum, so the file fails to compile rather than misbehaving at run time. I still want to check the enum itself to confirm the exact spellings.

The fix is to point the import at RalnoNo.General.DataHelper and rename all six Case labels in both blocks. The mapping is AliasAlreadyExists to AliasAlreadyInUse, ColumnNameCouldNotBeDetermined to AliasColumnNameCouldNotBeDetermined, MissingAliasName to AliasMissing, NameMustStartWithLetter to AliasMustStartWithALetter, NameTooLong to AliasTooLong, and AliasWithEnter to AliasWithEnterNotSupported. I could add aliases or duplicate members to the enum so old callers keep compiling. But that leaves two spellings for one meaning, and RalnoNoDefLists is already converging on the Alias-prefixed names, so I'd rather have every caller use the one vocabulary. I'm leaving the Term.String numbers, default texts and format arguments exactly as they are, so the user-facing output doesn't shift as a side effect of a rename.

The main risk is pairing a new name with the wrong message. Each rename has to land on the Case whose meaning it matches, so that 421016 still fires for a missing alias and 421021 for a too-long one. The Select Case has no Case Else. Any enum member not listed produces no line at all instead of an error, and a type mapped to the wrong label produces the wrong line. A mismatch would therefore show up as a silently missing or wrong line in the user's error text, not as a crash. Both blocks carry identical cases, so I'll apply the same renames to each and compare them afterwards to make sure they haven't diverged.

Beyond this file, I should search the project for any other uses of the old enum names and for other imports of RalnoNo.Repository.DataHelper. Other files on the shared helpers are probably affected the same way. RalnoNoDefLists is already being updated in step, but I haven't confirmed whether anything else still references the old namespace.

A test should build a ValidateSQLQueryException for each of the six types and push it through both blocks. It should assert that exactly one line comes out per error, using the expected term number and the ColumnNr or AliasName argument that each case currently formats. A test with several errors in one query should show that the lines come out in the order of e.Errors.